The light-checkbox event handlers in Form1 and the unit-selection and info handlers beside them are noisier than they need to be. The file imports namespaces it probably does not use, carries a stray leftover comment, and wraps its if conditions in doubled parentheses. The neighbouring handlers spell fixed indices through throwaway locals and arithmetic such as one minus one. I want this tidied so the handlers read plainly and are easier to compare with one another. Runtime behaviour must stay exactly the same: the same light_save calls with the same arguments, the same unit switching, and the same info lookups.

The light click handlers for channels 6, 7 and 8 (light1_6_Click, light2_6_Click, light1_7_Click and so on) each test the two checkboxes with conditions written as if ((a && b)). The outer pair of parentheses does nothing. Each passing case calls light_save with this.actIF, the zero-based channel index (5, 6 or 7), the two booleans and speicher. The file also imports System.IO.Ports and System.Xml.Serialization, and there is a lone "// Methoden" comment above pattern_6_Scroll that labels nothing in particular. None of this is a bug. It is clutter, and it makes these near-identical handlers harder to scan and diff against each other.

Dropping the extra parentheses cannot change evaluation. The inner expression is a single && of two operands, one of which may be negated. The ! binds tighter than &&, so a && !b means exactly what (a && !b) meant. Every light_save call keeps its arguments as they are, so the comments stay correct. Those comments say the four conditions exclude each other and cover every combination, and that two handlers have the same body as their siblings. I am not reshaping the handlers into an if/else chain or sharing a helper between the pairs, even though the duplication invites it. That would be a structural change I would want to test separately, and the aim here is a purely cosmetic pass.

The two usings need care. Because Form1 is a partial class, each file has its own using directives. Other parts of the form may well use SerialPort or XML serialization, but that does not matter for this file. Before removing them, I still need to confirm that nothing in this file refers to a type from System.IO.Ports or System.Xml.Serialization without a full namespace. A build will catch any miss straight away. The System, System.Drawing and System.Windows.Forms imports stay.

The same pass covers the sibling handler file. In dmc_7_Click and dmc_8_Click, a local i_dmc exists only to hold 6 or 7 for one comparison and one assignment to actIF. Writing the literal directly keeps the order the same: setnewname(actIF) still runs before actIF is reassigned, which the existing comment requires. In Info_1_Click and Info_2_Click, mic_information(1-1) and mic_information(2-1) become 0 and 1. The comment explaining the minus-one convention goes with it. I accept that some of that explanation is lost, because the 0-based index matches how light_save already takes 5, 6 and 7 for channels 6 to 8.

There is no new behaviour to test, so a test should confirm that nothing changed. For each light pair, toggling the checkboxes through all four combinations should produce exactly one light_save call with the matching booleans and the right channel index. Clicking dmc_7 or dmc_8 from another unit should still call setnewname with the old index and leave actIF at 6 or 7. Clicking it again while already selected should do nothing. Info_1 and Info_2 should still open the information for channels 1 and 2. A clean build with no new warnings covers the using removal.